The personnel–job-function entity in the DAL exposes more API than anything uses. Besides the typed properties, every column has a string-valued "s_" accessor, and the tear-off where-parameter helper offers one entry per column, yet only the lookup by Personnel_ID is used. The unused members clutter the class, make it harder to see how the entity is really queried, and add to what must be kept working. The class should expose only members that have callers, with current behaviour unchanged. Sibling entity classes in the DAL need the same cleanup.

Right now each int column on this entity (PersonnelJobFunctionID, Personnel_ID, JobFunction_ID, TransactionID) has two accessors. One is the typed property over Getint/Setint. The other is an s_ string property: it reads through GetintAsString, sets the column to null when given an empty string, and otherwise parses with SetintAsString. Inside WhereClause, the nested TearOffWhereParameter has one property per column, each calling _clause.Add with the matching ColumnNames and Parameters entries. As far as I can tell, callers only use the typed properties, the cached WhereParameter members on WhereClause, and the tear-off for Personnel_ID. The rest looks like uniform per-column scaffolding that was never trimmed.

My plan is to delete all four s_ accessors and the tear-off entries for PersonnelJobFunctionID, JobFunction_ID and TransactionID. I will keep the typed properties, the Personnel_ID tear-off and the cached where parameters as they are. I prefer deletion to marking the members obsolete, because obsolete members stay as surface area and keep appearing in completion lists. I am doing the same pass on the system-role, transcript and trained-course classes, where only the members without callers go and those still in use, such as s_TranscriptID or the Course_ID tear-off, stay.

The risk is callers the compiler cannot see. These members are virtual, so any subclass that overrides an s_ property will fail to compile, which at least surfaces quickly. Data binding or reflection that refers to a name like "s_TransactionID" or "s_Personnel_ID" as a string would only fail at run time. Before deleting, I need to search markup, binding expressions and string literals for these names. The main test is a clean build of the whole solution plus that search. A check that querying by Personnel_ID through the tear-off still adds the same clause and parameter would confirm the remaining path behaves as before.